Three test classes each create their own unique temp folder and delete it after every test, so the same setup is copied in three places. Only QueryDatabaseTests clears SQLite connection pools before deleting. DatabaseManagerTests and DataSetManagerTests skip that step, and their cleanup can fail on pooled database files still held open. I want one shared, reliable per-test folder lifecycle.

Right now QueryDatabaseTests, DatabaseManagerTests and DataSetManagerTests each implement IDisposable themselves. Each one builds a folder under the temp path named "pdxdb-" plus a GUID, creates it in its constructor, and deletes it recursively in Dispose. Only QueryDatabaseTests calls SQLiteConnection.ClearAllPools first. The other two delete straight away. If a pooled connection still holds a database file in the folder, the delete can probably throw, or files can be left behind.

I'll add an abstract base class to the shared test helpers file. It holds the protected folder field, a constructor that creates the directory, and a Dispose that clears all pools and then deletes the folder. That file needs System and System.Data.SQLite imports. All three test classes then derive from it and drop their copies. A base class fits better than a fixture, because each test still needs its own fresh folder, and xUnit already builds one instance per test and disposes it. Subclasses keep referring to `folder`, so their bodies don't change. The existing tests already cover this: they must still pass and leave no folders behind.